In the LS2100 keypad window, turning Online off and on again, or restarting live data some other way, leaves the earlier live data list registered on the device connection. Each restart should release the earlier list first, so only one list stays active. The return value should also say whether polling actually started.

StartLiveData always creates a new list with LiveData.AddList(null) and assigns it to m_LiveList. It never releases a list made by an earlier call, so every restart orphans the previous one on the connection, where it probably keeps polling. The method also returns m_Online, which is the current online flag and not whether polling began. A list created while offline reports false, and a list that never started could still report true. I call StopLiveData at the top so any existing list goes away before the new one is made. Doing it here means every caller gets the fix. Calling StopLiveData when there is no list needs a quick check to make sure it tolerates that. For the result I return m_Device.DeviceConnection.IsConnected, since that is the condition under which the live clients are started.

A test should toggle window.Online from false back to true and confirm it still reads true. After readouts arrive, it should count the client-less lists on the connection's LiveData and find exactly one.